The file converter for CAN output settings does not compile, so the project cannot be built and CAN output and output-frame data cannot be converted. It should build again with no change to how output settings are read and written, because every other build and test is blocked until this is fixed.

Two things in this converter stop it from building. First, it imports CanEditor.Src.File.DataForm.CanMain with an ordinary using directive. CanMain is probably a class that holds the frame structs, not a namespace, and an ordinary using cannot import a class. Second, the local outTrg in both conversion methods is declared as ConfigLoggerUnitOutputTrigger, but it is assigned from GetDtOutput(unitNo, ConfigBase.ELoggerSeries.LR8450s), which probably returns a System.Data.DataTable. I will make the import a using static, which exposes CanMain's nested members, and declare outTrg as System.Data.DataTable. I could convert the returned table into the trigger type instead, but the code never reads outTrg, so that would add behaviour for no reason.

The LR8100 converter has the same two faults and needs the same fix. The other files with the same import problem also need checking, and so do the ECanPort loops that use Num where the enum member is probably PortNum. The SetOutput, SetPort and m_frameNo assignments stay as they are. A test should confirm that the project builds, that converting one output channel still sets the send flag and the port, and that converting one output frame sets a frame number of ch plus one.